When I reopen an existing effect to edit it, some sliders don't show the value I saved. A colour effect saved with burn -3 and exposure 17 can come back as -2 and 16. Each time I edit and press OK, the wrong value is written back, so settings drift further. Reopening an effect should show exactly the slider positions that were saved, for strength, intensity, colour burn, contrast and exposure, including negative burn values. That way, editing one setting doesn't quietly change the others.

When the effect dialog loads an existing entry, each slider's position comes from ConvertValueFromTagText, multiplied by that slider's resolution (10 for strength, burn and exposure, 100 for intensity, 1 for contrast) and then cast to int. That value probably comes back as a parsed floating-point number. Values like 1.7 or -0.3 have no exact binary form, so 1.7 × 10 can come out just under 17, and the cast truncates it to 16. Truncation goes toward zero, so a negative burn of -0.3 × 10 can land just above -3 and become -2. The slider is set one step off, and saving writes the wrong value back.

My fix is to round to the nearest integer with Math.Round before the cast, at all five places that follow this pattern. Adding 0.5 before truncating looks tempting, but it gives the wrong answer for negative burn values. Widening the parsing tolerance instead would spread the fix across the tag code. Math.Round's default midpoint rule only matters at exact halves, which shouldn't happen here because the stored values are whole slider steps divided by the resolution. Contrast, with resolution 1, is unaffected in practice but stays consistent. I'm not changing what happens if a parsed value falls outside a TrackBar's range.

A test should add a colour effect with burn -3, contrast 40 and exposure 17, reopen it for editing, and check that all three sliders read the same values. Driving that test through the dialogs probably also needs the modal-answering helper to be safe against re-entrant timer ticks while a nested dialog is open. It probably also needs the main window's effects checkboxes to react to programmatic Checked changes.